The V4 helpers in UtilitiesV4 have no public way to get the shared parameter mailbox. They also have no way to build the receive loop lazily. Add-ons that post Load messages and read parameters back need one AppDomain-wide inbox. That inbox should answer None until the host posts a Load.

UtilitiesV4 defines LoadParameterMsgsV4 and LoadParametersV4, but it exposes no mailbox for them. The holder class in g.k.Common now imports UtilitiesV4 statically, and it also holds the per-version mailboxes for V1 and V2. So the mailbox instance should live in that holder: the UtilitiesV5 holder probably keeps a LoadMailbox for the V4 messages. UtilitiesV4 only forwards to it through a ParameterStateV4 property marked as a module value. That gives one instance per AppDomain, which is the same pattern V1 uses with bml. I still need to check that UtilitiesV5.LoadMailbox is typed to LoadParameterMsgsV4 and started in a static constructor.

The loop body also needs a factory. CreateDelayedLoadAsync wraps a ReceiveLoopClosure in DefaultAsyncBuilder.Delay, so the loop only runs when the async is started. Evaluating the loop eagerly would start receiving at construction time. The closure carries the parameters passed to CreateDelayedLoadAsync as an option, so the first receive sees whatever option the caller passed. ReceiveLoopClosure itself still has to be written. A test should check that a fresh inbox answers None before a Load and answers the posted parameters after one.